Updating a price change limit through the SDF general service looks up the stored limit with the wrong column name for the corporate event. The lookup should filter on the column the aaDORDAVIOPriceChangeLimitSdf table actually uses, so that an existing limit is found and can be updated.

The test for UpdateaaDORDAVIOPriceChangeLimitSdf calls the service with "PCT", "BONUS" and 10. It asserts that the query sent reads from aaDORDAVIOPriceChangeLimitSdf and filters on [LimitType] = @LimitType and [CorpEvt] = @CorpEvt. It also expects a "There is no row at position 0" error, because no limit is stored. The table's corporate event column is probably named ABFCorpEvent, not CorpEvt, so the query that builds this SELECT in the service code needs a look. The fix is to filter on [ABFCorpEvent]. The parameter stays @CorpEvt, so the service signature and parameter binding do not change.

Other queries against this table, such as the UPDATE itself, probably use the same column name and should be checked too. The test should still pin down the full SELECT text with the parameter values 'PCT' and 'BONUS', with only the column name changed to ABFCorpEvent. It should also keep expecting the empty-result error, so it shows the lookup runs before any write.